The scripted command runner can only tap a key for a single step. Some game actions need a key held down across several steps, sometimes with the pointer aimed at a spot in the world first, and then let go later. Scripts need commands to hold a key, optionally aiming at X Z, and to release it, and the help text should list them.

Right now the "key" command parses the name with an inline Enum.Parse into KeyCode, calls Host.PressKey and steps once. That is a momentary press, so a script cannot keep a key down while other commands or waits run. Host already has HoldKey(code, bool), which Scenes.Tap uses for Mouse0. I will add "hold KEY [X Z]" and "free KEY" commands. Both call HoldKey, with true and with false, and then Host.Step. Three commands now parse a key name, so I am pulling that parse into a small Key helper. For the optional aim I need to set the mouse position from world coordinates without clicking. Tap does exactly that before it presses, so in Scenes I am splitting that part out into Aim and having Tap call it.

One edge case: "hold" only aims when w.Length > 3. With a single coordinate it skips aiming and just holds. A test should hold Mouse0 at a point, wait, then free it, and check that the held state spans the steps in between and ends after "free". The help string needs the two new commands as well.